The report-writing code in this file has small readability problems that make it harder to maintain. Flag-enum values are set from a bare literal 0 instead of a named "nothing set" member. The result of pack creation and opening is kept in a boolean named `e`, a name also used for an unrelated enum local elsewhere. One comment in the WebATS upload path mentions an old build number instead of saying what the guard does. I want these cleaned up so the code reads clearly, with no change to behaviour, flag values or control flow.

The file mixes a few styles that hurt readability without being bugs. In the nested-report header path, WriteMsgToReport is given `isHtml ? BRIDENIAMsgToReportFlags.html : 0`, so one branch of the conditional is a named flag and the other is a bare integer literal. In the write path, `FileProps_t lpflags` starts at `0` and then gets `compress` and other bits OR'd in. `PackProps_t` already has a `none` member, since `PackProps_t.none` is passed to CreatePack nearby, and the style suggests `BRIDENIAMsgToReportFlags` and `FileProps_t` have one too. I still need to confirm that each of those enums declares `none` and that it equals 0. If it does, swapping the literal for the named member changes nothing at runtime. If it doesn't, I would have to add the member rather than invent a name.

The second issue is naming. In the report creation code, the boolean result of `_pack.CreatePack` is stored in `e`, and the same variable is then reused for `_pack.OpenSourceOnPack`. `e` usually means an exception or event argument, and in LegacyReportDispatch the same letter names a `LegacyReportDispatch_ActionId` local that exists only to be switched on. I'll rename the boolean to `ok`, which matches how it is tested with `if (!ok)` before throwing IOException. In the dispatch method I'll switch directly on the cast expression and drop the local. I should check that `e` isn't used again in LegacyReportDispatch after the switch, for example in a catch block or log call. If it is, the local has to stay.

The comment in UploadToWebATSReport refers to an old build number and reads like a changelog note. I'll reword it to say what the early returns do: avoid a double upload to WebATS in some cases. I'll keep the existing remark about the possible difference between 'show' and 'none' report mode, because it is still a useful hint. The guards themselves, `UploadBRIDENIAReports` and the `_reportShown`/`force` check, stay as they are.

I'm deliberately not going further, for example by rewriting the flag tests `(flags & X) == X` as `HasFlag`. The nested-report path already uses HasFlag, but changing the write path would widen the scope past "no behaviour change", and HasFlag may also have a different cost there. The goal is the smallest edit that removes the unclear parts. The order in which `_loboManager.DefaultSourceName` is set relative to OpenSourceOnPack is left exactly as it is, because the comment there makes that order significant.

Since nothing here should change behaviour, the existing report tests are the real check. If I add tests, they should pin down a few things. A nested report whose header flags lack NestedReportHyperlinkTextIsHtml must still be written without the html flag. Writing with and without `compress` must still produce the same FileProps_t values. A failed CreatePack or OpenSourceOnPack must still throw IOException with the same messages. Each LegacyReportDispatch action id, including CreateReport, must still route to the same handler.